The mark classes' `LocalBox` and `Visible` code is full of redundant casts. It wraps `Bag.GetFloat` results in `(float)` and `Bag.GetBool` results in `(bool)`. `LocalBox` also builds a four-element array only to read two zeros back out of it. This noise makes the geometry code harder to read. It should be cleaned up with no change in behaviour: the same boxes and the same visibility results.

In `LocalBox`, `MarkOffset` is read through `Bag.GetFloat` and cast to float. That offset is then added to `PageWidth` and `PageHeight`, which are also read and cast. The rectangle's origin comes from a `float[4]` array whose first two entries are set to 0, and the other two entries are never used. `Visible` casts `Bag.GetBool` to bool before combining it with `base.Visible`. The same `(float)` cast appears where `d` is assigned from `MarkOffset` further down, and on `CrossSize` in the other mark's `LocalBox`. These casts are probably redundant, assuming the bag accessors already return float and bool. That needs confirming before I drop them, because if `GetFloat` returned double, removing the cast would stop the build.

I'm going to remove the casts, remove the array, and pass 0, 0 straight to the `RectangleF` constructor. I'm not changing the accessors or the arithmetic, so results stay identical. The comment's example still holds: an offset of 8.5 on a 100 by 200 page gives a 108.5 by 208.5 box at the origin. A small test should pin exactly that case for `LocalBox`. Another should check that a cross mark's box is `CrossSize` square at the origin. A third should confirm that `Visible` still needs both the bag flag and `base.Visible` to be true.